When a serialized comic gets its film adaptation, the big event window announcing "映画化" should leave soft key label 1 blank while it is on screen. The current test only checks that the text appeared at some point, so a stray label would go unnoticed. The outcome still needs verifying afterwards: the event counter, the reset event bonus and the expected guest numbers.

Right now the test drives the game with FramesClosing, gathering every shown text into a list until comic.movieGuestNum_ turns positive. It then asserts that "映画化" is in that list. Because windows get closed as they appear, the test never looks at the big event window while it is actually displayed. So it cannot say anything about the soft key labels during that window, and those labels are part of what the player sees and can press.

I'll split the run into two phases. First I advance until game.TopType() reports EventWindow.TYPE_BIG_EVENT. Then I let two frames pass so the window has a chance to draw. At that point I check game.Shows("映画化") and assert that Canvas.GetInstance().GetSoftLabel(1) is empty. After that I resume closing windows until the guest count is set. I no longer need the seen list or the explicit 3000 argument, probably because the defaults are enough. The assertions afterwards stay as they are: serialEventCount_[14] equals 1, serialEventUp_ is reset to 0, and movieGuestNum_ falls in its range. The game side probably needs a matching change so the label really is blank.